The scene builders wire the same UI in several slightly different ways. The sound and music switches, each with its "off" icon bound to SettingsView, are written out by hand on the title screen, in settings and in the pause views. The pause view itself is laid out differently per game, so a test has to click "UpperLeft/ResumeButton/Resume" in one game and "UpperLeft/ResumeButton" in another. I want one shared way to build these pieces, so every scene gets the same hierarchy and the same bindings, and a fix lands everywhere at once.

In this builder the title screen binds the sound switch and the music switch by hand. Each is a tk2dOnClickBinding on "SettingsView.SoundButton" or "SettingsView.MusicButton", and each has a tk2dVisibilityBinding on its "IconOff" child for "SettingsView.IsSoundOff" or "SettingsView.IsMusicOff". The settings builder and both pause view builders repeat those same four calls. One pause builder hand-rolls its whole hierarchy with new GameObjects: it nests Levels and Restart under UpperLeft and wraps the Resume button in an extra ResumeButton object. The other uses Path and View. That gap is why the test paths differ between games.

I'm pulling the two switches into a single internal helper, SoundButtons(parent), next to MessageView in the shared builder. I'm also adding PauseView(ui), which builds the pause view once: the anchor, the black background, a resume button renamed ResumeButton under UpperLeft, Levels and Restart directly under the view as its Buttons, and then SoundButtons on the view. Here the title screen simply calls SoundButtons(t). The settings builder calls SoundButtons(s). Both game builders call PauseView(ui) and drop their own copies.

This file also has its own private View<T>(string name, Transform parent). It hides the path and adds the component, just like the View<T>(Transform, string) the other builders already call with ui and "PauseView". The two overloads probably coexist only because their parameter order differs, which is an easy way to mix the arguments up. I'll delete the local one and switch TasksView, FixView, FloorClearedView and IntroView to the parent-first form. The shared one still needs a quick look to confirm it also deactivates the view before adding the component. Otherwise these four views would start visible.

Folding everything into one shape changes the pause view's hierarchy for the game that used the hand-built version. Its Levels and Restart move out of UpperLeft, and its resume target loses the inner "Resume" level. The resume button's name also has to stay "ResumeButton", which PauseView sets after Bind. The settings and title screens should see no change, since SoundButtons makes exactly the same calls they made before.

The hopover test must pin the unified paths. It should click "UI/PauseView/UpperLeft/ResumeButton" to resume, "UI/PauseView/Restart" to restart and "UI/PauseView/Levels" to go to the levels scene, and check that the pause view closes and the board or scene reacts as before. Any other test that clicks the pause or sound buttons in either game probably needs the same path update. A run of the tree scenes should confirm that the four views built through the shared View still start hidden.